The Nexus TCP server tests each set up the survey-program connection by hand. Every test creates a TcpClient, connects it to the loopback port, opens the stream, and builds an ASCII reader and a CRLF auto-flushing writer. After that, every request goes through a helper that takes the reader and the writer as arguments. This copy-paste makes the tests noisy and lets the connection setup drift between them. The test code should model a survey program's connection as one thing: connect it to the server, ask one line, and get one answer line back. It should behave exactly as it does today.

In the test class, each of the three tests against `NexusTCPServer` opens its own connection. Each one creates a `TcpClient` in a `using`, awaits `ConnectAsync(IPAddress.Loopback, server.Port)`, takes the network stream, and wraps it in a `StreamReader` and a `StreamWriter` with ASCII encoding, `NewLine = "\r\n"` and `AutoFlush = true`. Every exchange then calls the static `AskAsync(reader, writer, request)`. That helper writes the line, races `ReadLineAsync` against a 5000 ms delay, asserts the line won with the message "no answer from the Nexus server", and returns the line.

That is four lines of identical setup in every test, plus two pass-along arguments on every call. The protocol is one line per request and one line per answer, so the connection and the helper belong together. I want a small private nested `SurveyClient` that owns the `TcpClient`, the reader and the writer. It gets a static async `ConnectAsync(server)`, an instance `AskAsync(request)`, and `Dispose`. The tests then shrink to `using (var client = await SurveyClient.ConnectAsync(server))` and `client.AskAsync("...")`.

I considered keeping the static helper and only pulling the setup into a method that returns a tuple. That still passes the reader and writer around, and the caller would have to dispose three things. A class that implements `IDisposable` gives one `using` and one object to talk to. I use a static factory and not a constructor because connecting is async. The reader and writer fields can't be `readonly` because the factory sets them after construction. I'll leave them non-readonly and set them right after the connect.

Disposal needs a look. Today the stream, reader and writer are each in their own `using var`, disposed before the client. In the new class `Dispose` only disposes the `TcpClient`. As far as I know, disposing the client closes the stream it owns, and the reader and writer hold nothing beyond that stream, so closing the socket is enough for a test. The `AutoFlush` writer means nothing is left buffered to lose. The order of disposal against `server` stays the same: the client is inner, the server is outer. In the third test the `try`/`finally` around the directory cleanup stays as it is. One edge case is a failed connect inside the factory, which would leave the `TcpClient` undisposed. For a loopback test that is acceptable, and the old code failed in the same place.

The timeout behaviour and assertion message must carry over word for word, because a hung server should still fail fast with the same message and not hang the test run. The request strings and expected answers stay unchanged. That covers VERSION, START/STOP/STATUS with the lowercase `status`, TIME with bad and good values, the unknown JUMP, the malformed OVERLAY, STILL and the valid OVERLAY. The assertions on `recorder` and `recording` between calls also stay, so ordering is still checked.

No production code changes and no new test is needed. The check is that the three tests still pass against the unchanged server, so the refactor provably keeps the same wire behaviour: ASCII, CRLF line endings, and one answer per request.